UI elements get their draw layer from hard-coded numbers passed to the spawn calls. In this button class these are 3 for the sprite button and its text. Nobody can tell what a 3 means relative to other screens, and changing the UI layering means hunting down every literal. Layers should be named and shared, and draw order should stay as it is.

Right now this button class passes a bare 3 as the layer argument to both MelbeTor.Engine.ObjectSpawnSpriteBtn and ObjectSpawnText. The same pattern shows up across the other UI panels: 2 for nest and shadow frames, 3 for button text and counters, 6 for a pack name, and 9 for a star icon. These numbers only mean anything by convention. I want named layer constants in GameDefines that all UI code refers to, so the ordering lives in one place. For this file I swap both literal 3s for GameDefines.LAYER_UI_MID1, since that is the tier button text sits in elsewhere.

The main risk is a rendering change. The constant has to resolve to the same value as the literal it replaces, and I still need to confirm that in GameDefines, or the button and its label could draw above or below their frames. Every other call site that used 3 has to move too, so nothing is left mixing literals and names. A good check is a comparison of this screen before and after, with the button text still drawn on top of the button sprite.